The gauge and damage code in the battle UI and battle logic is cluttered with casts that do nothing. In expressions like dividing current HP by max HP, both operands get an explicit float cast, even though casting one already makes the whole division floating point. The same pattern shows up in the enemy and player HP bars, the SP bar, the experience result bar, and the damage and recovery formulas. Strip these redundant casts so the arithmetic reads clearly. Every computed value and every on-screen gauge must stay exactly the same.

In EnemyUIController every HP rate is computed as a float-cast numerator divided by a float-cast denominator, for example `(float)_hp / (float)_enemy_data.Status_GetHPMax()` and `(float)_end_value / (float)m_hp_max_value`, and the result then goes through `Mathf.Clamp01`. In C#, once one operand of `/` is float, the other int operand is promoted to float implicitly. So the second cast has no effect. It only makes the reader wonder whether it guards against integer division. That is the whole problem: noise, not a bug. The same idiom appears in PlayerUIController's HP and SP bars, the result experience bar, and the damage, shield and auto-recovery formulas in BattleScene.

My rule is to keep exactly the cast that forces float arithmetic and drop the rest. I do not drop every cast. In the enemy gauge, the numerator cast stays: `(float)( m_hp_now_value - _end_value )` must subtract in int and then convert, and removing that cast would turn the division into integer division and collapse the rate to 0 or 1. For expressions like `(float)(_target.Status_GetHPMax() * _power) / 100f`, the float literal already forces promotion, so the outer cast can go while the int multiplication inside the parentheses stays as it is. For `Mathf.Abs( (int)(short)... )`, the `(short)` is still needed to take the sign from the data. The `(int)` before it is probably redundant because a short argument widens to int on its own, but I should confirm which `Mathf.Abs` overload gets picked.

For edge cases, a max of 0 still gives a non-finite result, just as before. The existing comments on `Sp_SetBar` and the battle-power ratio still describe that correctly, and this cleanup does not change it. Float division by an int that is promoted implicitly is bit-identical to dividing by an explicitly cast one, so the clamped rates and the minimum-width logic (`HitPointGaugeMinWidth`, `HP_MIN_W`, the 5-unit margins) behave the same.

For tests, I would pin the enemy gauge widths for several values of hp and max: zero, a tiny nonzero value that hits the minimum width, exactly max, and over max where the clamp applies. I would also pin the damage-gauge width after a drop, and a few damage-formula results computed with a fixed random value, so that any accidental slide into integer division shows up.